Several report tests repeat the same setup boilerplate. Each one casts the app state's intermediate-report parameter set so it can keep intermediate report folders. Several also copy Sample1.d into a second analysis by hand. In the plot report tests, the regex that finds Report.xml in the engine output is written twice. I want this duplication gone so the tests read clearly and stay consistent. Test behaviour should stay exactly the same.

In the plot report tests, Run sets KeepIntermediateReportDirectories by casting the IntermediateReportData parameter set fetched with QualAppSettingsMethod.ParamKeyIntermediateReportData. The compound, acquisition-method and other report tests do the same cast. Report and PlottedColumns each run the regex " (\S+Report\.xml) " against the engine output on their own. The behaviour is fine, but the knowledge is copied around. If the setting key or the output format changes, every copy has to be found and edited. I'll add KeepIntermediateReports to ExampleHost, since every test already holds a host and the host owns AppState. That also means ExampleHost gains the Qualitative using. In this file Run will call it. A private ReportPath helper will hold the regex, and both Report and PlottedColumns will use it, so the pattern exists only once.

Alongside this I'll move the Sample2.d copying into a host method, LoadCopyOfSample1. In the compound report Run, I'll clear the Intermediate folder before each run rather than having callers delete it. One edge case: the first run of a test finds no Intermediate folder at all, so the delete needs an existence check. No new assertions are needed. The existing tests should pass unchanged, which shows the refactor keeps the same Report.xml lookup and plotted-column results.